The single-object deserializer in the packaging code uses local names that are hard to read: `obj` for the newly built instance, which sits right next to checks against Unity's `Object` type, and `array` for the per-field element buffer, which sits close to `Array.CreateInstance`. I want clearer local names so the routine is easier to follow, with no change in behaviour.

At present the deserializer builds an instance via `ScriptableObject.CreateInstance` when the type derives from `ScriptableObject`, and via `Activator.CreateInstance(type, true)` otherwise. It holds that instance in `obj`, tests `obj is Object`, casts it to set `name`, and passes it to `DeserializeFields`. In the field loop, array-typed fields get a buffer from `Array.CreateInstance` sized by `reader.ReadInt32()`. That buffer is called `array`, filled element by element through `DeserializeSingleObject`, and then assigned to `value`. The names `obj`/`Object` differ only by a few letters and `array`/`Array` differ only in case, which makes the lines easy to misread.

I am renaming only these locals, to `instance` and `elements`. Both are method-scoped, so nothing outside these methods refers to them and no other file needs to change. I am not restructuring the logic. The read order, element count and the `name` assignment stay exactly as they are. A round-trip test on a package containing a named `ScriptableObject` and an array field should still give identical results.